Reading a PDF's page count for a media item and rendering PDF pages can still hit PDFium (Docnet) at the same time, because the two paths do not serialize against each other. PDFium is not thread-safe, so every Docnet access should go through one shared guard, preventing intermittent crashes or corrupted results.

Right now MediaItem declares its own static DocnetLock, with a comment saying PDFium is not thread-safe and that every access should pass through it. It takes that lock around GetDocReader and GetPageCount when it fills in PdfPageCount. The renderer code probably guards its own Docnet calls with a separate object, PdfRenderer.DocnetLock. With two distinct lock objects, a page-count read can overlap with a render on another thread, so the comment's promise does not hold.

The fix is one lock owned in one place. The rendering side is the main Docnet consumer and already exposes a DocnetLock, so I delete the field in MediaItem and take PdfRenderer.DocnetLock there instead. I keep the field rather than making the renderer use MediaItem's, because locking belongs next to the rendering code. I should grep for other uses of MediaItem.DocnetLock so nothing still points at the removed field. I also need to check that no Docnet call elsewhere bypasses the shared lock. A useful test would load page counts for several PDFs while rendering thumbnails concurrently and check that page counts and renders stay correct without faults.